When a game download fails, for example because the requested file does not exist on the server, the "please wait" window stays on screen indefinitely even though the error has already surfaced. The wait window should close whenever the download or unpacking fails, and the original error should still reach the caller.

Both the download path and the unpack path start a separate thread running Messagebx, which shows the wait form through Application.Run. That thread only ends on the success path, when ZerlegeGames (or an equivalent step) aborts it. If anything before that throws, such as GetResponse on a missing FTP file, Directory.Delete, or ZipFile.Read, nothing aborts the thread and the window remains. Messagebx already disposes the form when its thread is aborted, so the fix is to wrap the work after starting the thread in a try/catch that calls myThread.Abort() and then rethrows. I prefer this to a finally block because on success the thread is handed to ZerlegeGames to close, and rethrowing keeps the exception visible to callers.

While restructuring, I also put the FileStream and ZipFile into using blocks. Otherwise a failing extract would leave the archive open and block the next cleanup of the temp folder. The ConfigurationManager "GameServer" setting and the FTP request setup stay the same; they just move inside the try. The Messagebx comment needs to mention the failed-download case. A test should call DownloadGame("missing.zip"), expect a WebException, wait briefly for the UI thread to wind down, and then assert that no wait form remains in Application.OpenForms.